The chart legend export code still refers to TExportOptions and TPage under the chart-specific namespaces SydeMex.CyriTia.WPF.Chart and SydeMex.CyriTia.WPF.Export. The rest of the export code uses the shared SydeMex.CyriTia.WPF types, so the legend parts do not line up with it. The chart legend should take the same shared export options and page types as the rest of the export pipeline, so that the chart project builds and exports its legend to PDF again.

The legend exporter, TExportLegend, takes a SydeMex.CyriTia.WPF.Chart.TExportOptions in its constructor. It also overrides ExportPage with a parameter of type SydeMex.CyriTia.WPF.Export.TPage. T_Legend takes the chart-namespace options as well. Elsewhere the PDF path now builds SydeMex.CyriTia.WPF.TExportToPDF, and the legend handler passes EB.Options into new T_Legend(Grid, EB.Options). Those options are probably the shared WPF type, so the chart-specific signatures no longer fit. The ExportPage override must match the base method's parameter type exactly, or it stops being an override.

So I point all three signatures at the shared types: SydeMex.CyriTia.WPF.TExportOptions and SydeMex.CyriTia.WPF.TPage. I keep full qualification rather than adding usings, because both Chart and Export have similarly named types and a bare name could resolve ambiguously. Adding conversion shims between the option types would just keep two parallel models alive. The body still casts AOptions.ModificatorContainer to Export.ISettings, and I need to check that the shared options expose that property. A useful test is that a chart PDF export with a legend builds and produces a page that includes the legend block.